The scripted player drives the UI by command (tap, type, drag, touch and the rest), but it has no way to move a slider. A test of the settings screen has to grab the background-audio Slider component and set its value directly, skipping the command layer, and a person at the player prompt cannot change a slider at all. I want a player command that sets a slider at a given path to a given value. Its callbacks should run as they do when a user drags it, and a path that is not a slider should produce a clear message.

The player reads one command per line and switches on its first word. Today "drag" finds the object at a path and hands it to EngineLoop.Drag with parsed pixel deltas. Nothing targets a Slider, so the settings test reaches into the Canvas and assigns Slider.value itself, outside the command flow. A dragged slider only reports its new value through onValueChanged, and assigning value fires that event as well. So the new "slide PATH VALUE" command can find the object, take its Slider component and set value. I don't need to simulate a pointer drag in pixels, which would tie the test to the slider's on-screen size and layout.

I'll follow the drag case for parsing. The line splits on spaces, and the number goes through float.Parse with the invariant culture so "0.25" reads the same under any locale. Find probably reports a missing path on its own, as the drag case relies on, so I only print something when the object exists but has no Slider: "PATH is not a slider". I won't guard against a missing second argument, the same as drag doesn't. Because the command falls out of the switch like the others, EngineLoop.Frame still runs afterwards.

The usage text in the default branch and the header comment both need the new command listed. The settings test then becomes Do("slide … BgAudioSlider 0.25") and keeps asserting that PlayerPrefs "BgAudio" reads 0.25. That assertion pins down the real point, that the slider's listener runs when it is set through the command.